The main scene now opens with a humanoid already placed in it, but the assessment tests still spawn their own humanoid as if the scene were empty. So they check the wrong avatar. The humanoid a user actually meets on opening the scene goes untested. The tests should work on the scene's humanoid. They should confirm that it is registered, gets its licence check and starts on the None method. They should also confirm that a humanoid spawned later joins it as a second avatar. Tests that need a particular rig must still be able to have one.

Today every assessment test calls `LoadScene` and then `SpawnHumanoid`, which spawns a humanoid and steps one long frame. Now that the scene holds a humanoid from the start, those tests end up with two avatars. They assert on the spawned one while the scene's avatar is registered too, possibly first. The registration test makes this worst. It loads the scene before subscribing to `LicenseManager.OnLicenceChecked`, so the check made for the scene's humanoid is never counted. It then expects exactly one check and one `OnAssessmentLoaded` for the avatar it spawns itself. The test reads as if the scene were empty, and the scene no longer is.

The companion test file gains `TakeJobsTests.SceneHumanoid()`, which returns the first entry of `DeviceSpawner.Instance.Spawned` as a `HumanoidSpawnable`. Here I want the avatar, after the same one long frame that `SpawnHumanoid` gives, so its manipulator has reached the start pose. I'll add a `SceneHumanoid()` to this class that calls `EngineHost.Step(1f)` and returns the `SyverioAvatar` component. I'm deliberately not killing the scene's humanoid and spawning a fresh one in every test. That would leave the shipped placement unexercised, and it would diverge from what the take and GUI tests now do, since they drop their own spawning and rely on the scene's humanoid. The scoring, REBA trunk, Muri twist, method-loading, gradient colour, lifting-index and posture-detector tests can all just switch to the scene's avatar.

I'll restructure the registration test into two stages. First I subscribe the counter, then load the scene, so the scene humanoid's check is counted. I assert that avatar has `ParametricBones` and `HumanoidRecordable`, that `checks` is 1, that `LicenseManager.Checked` is false, and that its assessment is `NoneAssessment`. I also assert the controller's `AssessmentType` is `RapidAssessment.None`. After that I subscribe to `OnAssessmentLoaded` and spawn a second humanoid. Then `ErgoController.Instance.Avatars` should equal the scene avatar followed by the spawned one, `checks` should reach 2, the new avatar should also start on `NoneAssessment`, and `loaded` should be None. The test name should change to say it covers both humanoids. The final check that `EngineHost.ExceptionCount` is 0 stays.

Two tests need more than a swap. The custom-rig test swaps the spawner's prefab for one with stripped bones and expects `SpawnHumanoid` to produce that rig. With the scene's humanoid still alive, there would be two avatars, and only one of them would be the rig under test. So I'll kill the scene's humanoid through `DeviceSpawner.Instance.KillHumanoid` after setting `m_Spawnables` and before spawning, with a short comment saying why. The multi-rig check sets the upper arm's `localRotation` to the hanging rotation and expects `LocalRotation` and `Rotation` to read as identity. That check could be thrown off if the manipulator is still driving that arm toward its start pose. Calling `Pose` with an empty bone list first probably settles that, though I still need to confirm what `Pose` does to the manipulator when it is given no bones.

Outside this file, the take tests stop spawning extra humanoids. Their recorded tracking becomes `SyverioMocap`, presumably from how the scene's humanoid is set up. The replay test now expects the focused avatar to be the scene humanoid itself. The GUI test for live views, which spawned its own device, takes this class's `SceneHumanoid()`. That is why the helper has to be `internal static`.

Together the tests should pin down four things. The scene's humanoid exists after loading and is fully set up. It gets counted in the licence checks. It starts on no method. A later spawn is appended after it in `Avatars`, not put in its place.